The test classes each read the game's private static fields through their own copies of the same reflection lookup. BattleTests keeps a private Field helper and also repeats the GetField call inline for Engine's drawCamera2D and gameUpdated. TownTests has its own Field helper, and another test class spells out the lookup inline. This duplication clutters the tests and invites drift. Reading a private static field should work the same way in every test class and be written in one place.

In BattleTests, a private static Field(Type, string) calls GetField with NonPublic | Static and returns the value. BootyShown and the GameOver property use it. Two tests skip it and repeat the same typeof(Engine).GetField(...).GetValue(null) chain inline for "drawCamera2D" and "gameUpdated". TownTests has an identical helper. Another test class inlines the chain for Engine's "draw2D" and WindowRelations' "closeButton". The reason for this file's System.Reflection import is this code.

The shared GameRunner class already serves every test in the "Game" collection with Frames and Click, so it is the natural home for one public static Field with the same signature and the same binding flags. I prefer that to a new helper class or a base class for the tests. The helper only needs to be reachable from each test class, not inherited, and callers already go through GameRunner. Behaviour stays identical. A missing or misspelled field still fails with a null reference from GetField, as it does now, so no new error handling is needed.

In this file I remove the local Field, point BootyShown, GameOver and the two inline lookups at GameRunner.Field, and drop the now-unused System.Reflection import. I keep System for Type and Delegate. The other test classes get the same treatment: TownTests can also drop System.Diagnostics and the Xna Input import if nothing else uses them, which still needs a check. No new test is needed. The existing battle, town and relations tests already exercise every converted lookup, and they should pass unchanged.